The chat render validator still refers to the old chat device role and the old "enabled" state. Those no longer match the reworked device-role and state enums, where chat is split into render and capture. It should again recognise an active chat playback device that is default for multimedia.

Today `ChatRenderValidator` sets its `Role` constant to `DeviceRole.Chat`. Its check requires `State.Enabled`, `DeviceRole.Chat`, and the Multimedia bit in `DefaultRole`. The role and state enums are being reworked across the services. Chat now splits into `ChatRender` and `ChatCapture`, and the device list elsewhere is filtered with `State.Active`. So this validator names members that no longer fit the new model. This class validates the render side, so `DeviceRole.ChatRender` is the right replacement, not `ChatCapture`. "Enabled" maps to `State.Active`, the state the information service already treats as live.

I keep the Multimedia test as a flag check rather than an exact match. As the comment says, a device that is also default for other roles should still pass, unlike in `ChatCaptureValidator`. The check spells out `DeviceRole.ChatRender` directly rather than using `Role`. I set both to the same value so they agree.

`ChatCaptureValidator` and any other validators probably need the same rename, so I still need to check them.

Tests should cover four cases:
- An active `ChatRender` device with Multimedia plus other default bits passes.
- A disabled device fails.
- A `ChatCapture` device fails.
- A device without the Multimedia bit fails.